The lobby rule test for the penguin market item stops once the penguin object shows after closing the purchase popup. Coverage is also wanted for the gold title indicator shown when closing while menu state 7 is set, and for switching on item 46 after it has been bought. Switching it on should mark it as in use and turn off the first market item, whose off object should then show. This guards against regressions in how items exclude each other.

Today the test presses the PenguinOff button on market slot 3, checks that `newMarketDatas[3].isUsing` is set, closes the purchase popup and asserts `Buttons.penguinObj` is active. Two behaviours go unchecked. The first is whether closing the popup lights the first child of `Buttons.gold_title` when `Menu.list_state[7]` is true. The second is what happens when a different bought item is switched on while the first market item is still in use. The test never looks at either, so a regression there would pass quietly.

I set `Menu.list_state[7]` before pressing Close, since the gold title indicator probably depends on it, and then assert that child 0 is active. After that I mark `Menu.buy_State_1[46]` as bought, reopen the shop with `OpenShop()` and press `Switch(46)`. The test should then confirm that `buy_State_2[46]` is set, that `newMarketDatas[0].isUsing` is false, and that `MarketItems[0].offObj` is active. This keeps the check on observable state only and does not reach into how the exclusion is done. I extend the existing test instead of adding a new one because it already has the market in the right state to build on.